The parameter-write logic no longer builds against the current shared types. It still refers to result codes, tree-item kinds, action flags, GUI-mode options and the UI-thread invoke helper by names those types no longer use. The sibling read logic and the database functions are already being moved to the current names.

I want the write path to compile again and to behave exactly as before: the version check, the pre/post hooks, stop handling, SIF transfer, auto-dependency reads and the writable-parameter collection. Until it builds, nothing that writes parameters to a device can ship.

The write routine works through a fixed sequence. It runs `checkVersionAndStatusParams(true)`, sets `a_bVersionConverted` on VERSION_CONVERTED, and returns early on any other non-success result. It then invokes the directory pre-write hook and builds `allDirs`. In non-recursive mode that list holds only the selected nodes of directory type. Next it builds the comm-parameter dictionary and runs the parameter pre-write hooks. The global pre-write hook follows, and the actual write, and the post hooks. SIFs are transferred only when the user has not stopped. The global validate hook runs in a `finally`. Every hook goes through `applicationControlManager.invokeObject`, which is called as if it were a method. Each member it compares against still carries an old name: `CommunicationResultType.OK`, `TTreeItemTypes.treeItemDirectory`, `TTreeItemTypes.treeItemParameter`, `TTV4Action.Stopped`, `TTV4Action.None`, `GUIModeHandling.showModalInGUIMode` and `GUIModeHandling.showNonModal`.

The cause is that the shared types moved on and this file did not. The version-check code in the neighbouring file already compares against `CommunicationResultType.NO_ERROR`. The tree-item kinds there are `Directory` and `Parameter`. A user stop is recorded as `STATUS_ABORTED_ACTION`, and the GUI-mode options read `TreatAsInGUIMode` and `TreatAsNotInGUIMode`. The invoke helper is now reached through `invokeObject.invoke(...)` and no longer by calling `invokeObject` directly. So this is a mechanical port, not a behaviour change. I am adopting the canonical names instead of adding aliases back into the shared enums. Aliases would keep two spellings alive and hide which one is meant.

I need to check that each mapping really means the same thing, not just that it compiles. `TreatAsInGUIMode` should force the modal progress dialog on, as `showModalInGUIMode` did. `TreatAsNotInGUIMode` should force it off, as `showNonModal` did. Otherwise `isInGUIMode` is the default. `STATUS_NO` must be the empty flag, the same as `None`, for the auto-dependency read. I must not touch the node properties `treeItemDirectory` and `treeItemParameter`. They are members of the node, not enum values, and they keep their names.

A few points need care. VERSION_CONVERTED still has to set the flag and then return true, because it is not `NO_ERROR`. The global pre-write hook result is cast to `bool`, so `invoke` has to return the delegate's return value as an object. I should confirm that. The local name `abortPreWrite` reads backwards against the comment, since true means continue. I keep the logic as it is. A stop during the parameter write is OR-ed into `a_Action`, and so is a stop during the SIF phase. Both must keep flowing into the directory post hook and into the validate call in `finally`.

Beyond this file, the read logic and the database functions need the same renames. They also need `COrderdDictionary` replaced by `COrderedDictionary` from `IXRIRIO.Common.Collections`. This file uses the dictionary only through `var`, but the delegate signatures it calls depend on it, so the import and the types must line up. Any other caller that uses the old enum names or calls `invokeObject` directly still needs a look.

Tests should pin down several behaviours:
- A non-success version check returns early and does not run the hooks, with the converted flag set only for VERSION_CONVERTED.
- A pre-write hook returning false sends nothing, yet the validate hook still runs.
- A user stop adds `STATUS_ABORTED_ACTION` to the action passed to the directory post hook and to validate.
- In non-recursive mode only directory nodes reach `allDirs`.
- `addAllWriteParametersInternal` collects only writable parameter nodes.
- Each GUI-mode option selects the expected dialog mode.